The base visitor-tree class in the W3 namespace has the meaningless name `pgdo`. That name tells a reader nothing about the class's role. It is the concrete implementation of `IVisitorTree`, the parent of `GroupVisitorTree`, and the type that `MirrorTree` wraps. Give it a descriptive name so the hierarchy reads clearly. Behaviour must not change.

Right now `pgdo` implements `IVisitorTree`, holds a root `VisitorNode` in `Ugdj`, and has two constructors: one with no arguments and one that takes a root. `GroupVisitorTree` derives from it. `MirrorTree` keeps an instance in its `wgW5` field, takes one in its constructor, and returns it from `ggW7`. The name hides all of this, so anyone reading `MirrorTree` or `GroupVisitorTree` has to jump to the definition to learn what they are dealing with. `VisitorTree` fits the pattern of the neighbouring names (`IVisitorTree`, `VisitorNode`, `GroupVisitorTree`, `MirrorTree`), so I'll use that. I'm keeping this to the class name and not touching `Ugdj`, `wgW5` or `ggW7`, which are just as unclear, so the rename stays small and mechanical.

Both constructors have to be renamed along with the class. Every mention in this file needs updating: the base-class clause of `GroupVisitorTree`, plus the field type, constructor parameter and return type in `MirrorTree`. Nothing else in the project is expected to change, but I'll still search the whole project for any remaining `pgdo` before I finish. No new test is needed. A clean build, with existing tests still passing, is enough to confirm the behaviour is unchanged.